The static constructors of the generated `DetailsClass` types force eager static initialization by reading a property, command or method entry into a local variable. Each file names that local differently: `a`, `c`, `d`, `e0`, `e`, `p`, `__dummy1`, `__IdEntry`. The names say nothing, and some look like leftovers or real variables. This makes the generated code harder to read and review across screens, data services and entities. We want these locals to have consistent names that say what they are for, with no change in behaviour.

In the `AttendanceForm` screen's static `DetailsClass` constructor, after `__AttendanceFormEntry` is built, three locals read `PropertySetProperties.UserName`, `CommandSetProperties.Button` and `MethodSetProperties.Button`. They are never used again. Their only job is to touch those static members so that their initializers run when the details class is initialized. They are named `a`, `c` and `d`, with no `b`. That reads like a lost variable or a typo and gives a reader no hint that the assignments exist only for their side effect. The same pattern shows up elsewhere with other throwaway names, such as `e0`/`e` in the data service, `p` in `Student`, `__dummy1` in `SubjectsListDetail`, and `__IdEntry` in `Attendance`.

I will rename each local after the kind of entry it forces: `initializePropertyEntry`, `initializeCommandEntry` and `initializeMethodEntry`. Where a constructor touches only one entry, it gets `initializeEntry`. This keeps the locals rather than turning them into bare expression statements, which C# does not allow for a plain member access, or into discarded calls. Those alternatives might change what the compiler keeps or how a reader sees the intent. Keeping typed locals keeps the same static member access, so initialization order stays as it is.

The renames are local to each constructor, so no callers change. In `Attendance` I will also tidy the nearby naming for consistency: the "Define metadata for properties" comment, the region title, and the `pd` lambda parameters, which become `i`. A test only needs to confirm that the project builds and that screens, entities and the data service still initialize as before. The `UserName` property and the `Button` command and method in particular should still be set up when `AttendanceForm` loads.